In the quick-setup group dialog, when I delete a group I made by mistake with the Delete button, the row stays in the grid. The group is also still saved when I press OK. Deleting a row should take it out of the list shown in the grid and out of the model behind it, so only the groups I mean to keep get stored.

GridViewHandler today keeps the grid and its view model in step only for focus and selection. When its data source is set, it subscribes to INotifyPropertyChanged so that Current and the selected items flow back and forth. A view model that implements IDeleteItems raises Deleted, but nobody listens, so the grid's list never loses the row. I'll subscribe to Deleted in the DataSource setter next to PropertyChanged, and unsubscribe from the old source first, the same way. The handler takes GridView.DataSource as an IList and removes each deleted item. It copies e.Items to a list first, so removal can't disturb an enumeration that might be backed by the same collection. If the data source isn't an IList, the handler does nothing.

Removing from the binding list only fixes the display. The model is an observable collection that ObservableCollectionBindingListSynchronizer mirrors one way into that list. So the synchronizer also has to listen to the list's ItemDeleted and drop from the source any TTarget no longer in the list. That way, the deleted group isn't stored on OK. I'd rather do this than have the grid helper know about models, because the helper only sees an IList. The test should make a group, delete it with the dialog's button, make another, and assert that the deleted one is absent from stored data while the other persists.